Several tests cast helper results before asserting, for example unboxing `Site.Scalar` counts to long and turning response statuses into int. This is noisy, and a count that comes back with an unexpected type ends in a cast exception instead of a readable assertion failure. Make these checks compare the helper values directly.

In the `Part071Tests` check after the "No existe 'EntAsiUsuarios'." message, the count from `Site.Scalar` is unboxed with `(long)` before `Assert.Equal( 0L, ...)`. The same test helper is used elsewhere with no cast at all, compared against a string, so it probably returns an object. The explicit unbox only helps while the provider hands back exactly a boxed long. If it ever returns another numeric type, the test throws `InvalidCastException` and never reports expected against actual. Comparing 0L with the returned object directly lets xUnit report a mismatch the normal way. This still depends on count(*) coming back as a long, which I should confirm.

This cast pattern recurs across the suite. I am changing it together with the `before` count in `Part004Tests` and the `(int)...Status` against 302 in `Part204Tests`, which becomes `HttpStatusCode.Found` (so that file needs `System.Net`). The assertions keep their meaning: no row for SolicitudDatosEscrituralesID 5 with CveFteMT 'T71FTE' or 'NOFTE71' may exist.